When two SDK requests are made in the same frame, only one of them gets its callback. For example, two ad requests in a row leave one caller waiting forever. Every request should get its own answer, whatever the timing, so that rewards and flows don't silently stall.

Each SDKManager entry point builds a request id from Time.realtimeSinceStartup.GetHashCode().ToString(). It stores the callbacks under that id with _addActionToCache, then hands the id to the platform layer, which later answers by id. Two calls in the same frame probably read the same realtimeSinceStartup value, so they hash to the same id. The second entry then collides with or overwrites the first in the cache, and one caller is never called back. Hash collisions between different times are also possible. Adding a counter would fix the same-frame case, but mixing in the frame count would not, since two calls in one frame share it. A fresh Guid.NewGuid().ToString("N") per request is simpler and unique in practice. It needs no shared state, and its format is plain hex without dashes, which should pass through the platform bridge cleanly.

All three places that build the id need the same change. I still need to check that nothing downstream parses the id as a number. A test should issue two RequestAd calls for the same AdPlaceEnum back to back, wait briefly, and assert that each callback fired exactly once.